When I create a new tournament in the tournament panel with "neues Turnier" ticked, it starts out empty: it has no disciplines, no classes, no day schedule and no fee. So no teams can be entered for it until the data is brought in some other way, for example by an import. A freshly created tournament should take teams straight away. It should get its own copy of the master-data disciplines and classes (turnier 0), numbered the same way an import numbers them. Every day should run all of its disciplines, and there should be a day fee of zero.

Today the save handler only writes the tournament record, reads back `turnierId` and then goes on to the Terminschutz numbers per day. Nothing else is done for a brand-new tournament. The disciplines and classes that the Stammdaten panel keeps under turnier 0 stay there. The tournament's day-discipline string is never filled, and no fee exists. Team entry depends on these things, so a tournament made in the panel is a dead end.

I'll do the work right after `turnierId` is known and only when `cbTurnierNeu.Checked` is set, so editing an existing tournament is unchanged. For each row from `Disziplinen.getDisziplinListeByTurnierId(dbConA, 0)` I create a new discipline under `turnierId` and copy name, kuerzel, mitnote, punktelauf, mitfaktor, dynamisch, faktor and minmsec. I give it a number derived from how many disciplines the tournament already has, plus one. Classes get the same treatment from `getKlassenListeByTurnierId`, copying name, schulterhoehe and huerdenhoehe, with the tournament's class count plus two as the number. Master rows are stored with number 0, so this numbering has to match what the import produces, or the rest of the team code will misplace things.

I could let the tournament point at the turnier-0 rows instead of copying them. But then later edits to the master data would silently change a running tournament, and the import already produces per-tournament copies. Copying keeps both paths the same.

For the schedule I build a 20-character string of zeros and set a "1" at each new discipline's number. I repeat that string once per day (`tage`), join the copies with ";", store the result in the tournament's discipline attribute, and sync the tournament again. The discipline number is the index into that string, so it has to fit inside its width. A "Tagesgebühr" fee with standard and reduced both at 0 is added on `dbCon`. Disciplines and classes go through `dbConA`, as the existing lookups do.

A test should seed three disciplines and three classes under turnier 0, both numbered 0. It should then create "Sommerturnier" over two days, check that `turnierId` is the new one, and enter two teams. The per-day discipline strings of the teams should carry the 1s at the expected positions, one team's class should resolve to "Large", each team should have one start, and the team grid should list the two teams plus the "neues Team" row.